The level logic scripts are hard to read. Conditions and string concatenations are wrapped in redundant parentheses, for example if ((!this.code1)), if ((this.codeCount == 5)), and the nested (("Code Piece " + this.codeCount) + " Found") passed to ShowMessage. The same pattern shows up in the Level4 script. I would like these expressions written the plain way a C# developer expects. Behaviour must stay exactly the same: the same messages, the same trigger handling, the same door and vault conditions. The cleanup matters because these scripts are edited often, and the noise hides the real logic and makes mistakes easier.

Right now OnTriggerEnter in Level3Logic compares triggerName against "triggerPC1" through "triggerPC5", "triggerPanel" and a vault trigger. For each one it checks a bool flag such as code1, code2, doorOpen or vaultOpen inside doubled parentheses. The PC branches increment codeCount, play soundBeep3 and send ShowMessage with a string built as (("Code Piece " + this.codeCount) + " Found"). The parentheses add nothing. Negation already binds tighter than anything around it, and string + is left-associative. The expression therefore evaluates the same with or without the inner grouping.

The cause is only style: the flag and count conditions and the concatenations carry grouping they do not need. I will drop the outer pair in each if condition, so it reads if (!this.code1) and if (this.codeCount == 5), and flatten the message to "Code Piece " + this.codeCount + " Found". Level4Logic has the same habit in its videoText assignment and in the PanBack argument, so I will treat those the same way for consistency.

I could go further. The nested else-if chain could become a switch on triggerName, and the five near-identical PC branches could be folded into one helper. I am not doing that here. It would change control flow and make review harder, and the request is to keep behaviour identical. A purely syntactic cleanup can be checked by eye: each changed line keeps the same operands in the same order, just with fewer parentheses. The existing comments stay as they are. That includes the note that the number shown is the collection order rather than the terminal number, and the note that the panel needs exactly 5.

I need to watch for one edge case in concatenation. Removing parentheses is only safe when it does not change the grouping of numeric addition. "Code Piece " + this.codeCount + " Found" starts with a string, so the int is converted to a string, not added to anything. "VIDEO " + Random.Range(0, 99) is the same case. In the PanBack argument, Camera.main.transform.position.y + 15 is a single float addition passed as one argument, so removing the wrapper changes nothing. I will not touch any place where a string follows two numbers, because there the parentheses would matter.

Other scripts probably carry the same pattern and may be part of the same cleanup. They still need a look, using the same rule of not regrouping numeric additions that precede a string. I should not change the existing comments or the String.Equals comparisons while I am in there.

For testing, the behaviour to pin down is what the player sees. Entering the PC triggers in some order should produce "Code Piece 1 Found" through "Code Piece 5 Found" in collection order. Re-entering a terminal should hit the else branch and not raise codeCount. The panel should open only when codeCount equals 5. The vault animation should play only on first entry. In Level4, the PanBack message should still carry a value 15 above the camera's y, and should be sent only once.